During HQ access, a runner can be handed a card from HQ that was already accessed this run, or one that cannot be accessed at all, when no effect overrides the accessible cards. Separately, the memory check for subtype-restricted MU pools can crash mid-loop. HQ access should never repeat or offer inaccessible cards, and the MU calculation should finish reliably.

Today GetUnaccessedHQCard seeds potentialCards with a plain copy of HQ.Hand. Only the cards from a state effect's GetAccessibleHQCardsOverride are checked with CanAccess and against AccessedCards, and the comment there even notes that the fallback is left unfiltered. So with no override, a card that was already accessed, or one that refuses access, can be picked again. I'll apply the same two checks to HQ.Hand when building the initial list, keep the override filtering as it is, and update the comment so it no longer describes the fallback as unfiltered. A test should access HQ repeatedly with no override and confirm that each card comes back at most once, and that a card whose CanAccess returns false never comes back.

In the MU calculation, the loop runs directly over freeSubtypes. The comment says each subtype's pool is charged as matching programs are counted, so the loop body probably writes back into the dictionary, and that fails during enumeration. Iterating over a ToList snapshot allows those writes. A test should put programs from at least one subtype pool in place and confirm that the overdraft comes out of freeMU without an exception.